Several data-access methods open SQLite connections to the local database files without guaranteeing they are closed. When an exception happens partway, the connection is left open and can keep the file locked. Every connection should be released on all paths, including failures.

In this file, the method that stores collected data for a document opens a SQLiteConnection on easydoc.db and keeps it in a plain local. So does the method that updates a row by matching its previous content. That second method relies on the unique index making the update throw, and in that case the catch returns false. On that path, and on any other exception, nothing disposes the connection, so the handle stays open until finalization and can block later opens or writes. The smallest fix is a using declaration on each connection, which disposes it on every exit from the scope. I prefer this to wrapping each body in try/finally, because the existing try/catch structure stays untouched.

Any explicit Close or Dispose calls already in these methods still need a look. Disposing twice should probably be harmless, but it is worth confirming. The same pattern applies to the jalroto.db connections and to the HttpClient in the other files. A test should force the unique-index conflict and check that false comes back and that the database file can be opened and written again straight away.